If the Heron's skeleton file, its anim bank, or even one of its animation files (such as the jump animation) is missing from the game data, the game throws an exception. It should instead keep playing: the player should still move forward and no exceptions should be logged. One missing Heron asset should not break a whole session.

In AnimatedActor, loadSkeletonData, loadAnimData and loadAnimBankData each call FileIOManager.LoadAsset_Legacy and then call SafeConvert on the result straight away. When the file is absent, the loader probably returns null, and the SafeConvert call then throws a NullReferenceException. The fix is to call SafeConvert only when the result is not null and otherwise return null. I am not throwing a clearer exception or swapping in a default skeleton, because the aim is that the game keeps running. Callers that use the returned SkeletonData, AnimData or AnimBankData may also dereference null further along. Those callers still need checking, since the loader guard alone may not be enough.

The test should cover each of the three files separately: the skeleton, the anim bank, and a single anim file. Each case needs a fresh GameSession with only that one file deleted. For each case the test picks English, starts a new game, and holds Z for 20 frames. It then asserts that the player's z position is greater than 1 and that no log line starts with "[Exception]". The missing path goes in the assert message so a failure shows which case broke.